The lookup routines that read a single row, such as the server date and time and the first message in a number range, each hand-build an Oracle command, add parameters one by one, open a reader and copy fields out. The same ceremony recurs across the department, category, product and name-table classes. That makes each lookup long and easy to get subtly wrong. Single-row reads should become short and uniform, with the same results: same values, same False when nothing matches, and the first message by number.

Right now pfcGetSysdate opens an OracleCommand on mcnnMate against DUAL, reads one row and converts the D and T columns with CInt into mintSYSDATE and mintSYSDATE_Time. FncGET_MSG clears mstrMsg_1, binds MSGFROM and MSGTO, runs the ordered query and, if the reader yields a row, takes MSG_1 from it and returns True; otherwise it returns False. Each of these repeats the Using/parameter/reader scaffolding that clsBUMON, clsBUNRI, clsSNAME and clsSYOHN also repeat. I'll route them all through one call, fncRow_Get, which takes the connection, the SQL and alternating parameter names and values, and returns a DataRow or Nothing.

I prefer a row-returning helper over a helper that takes a callback, or over keeping readers. The callers only ever want the first row's columns, and a DataRow lets each caller stay a flat sequence: bail out on Nothing, then copy fields. The SQL text, the bind names and the COALESCE defaults stay as they are, so column handling shouldn't change. The helper has to return the first row when several match. FncGET_MSG depends on that with ORDER BY NO. The helper also has to return Nothing rather than throw when no row matches. pfcGetSysdate won't check for Nothing. DUAL always returns one row, so that's acceptable, but it's worth a glance.

Every other single-row reader across the classes needs the same treatment so the pattern is consistent. Other callers of the old style probably still need a look. Tests should pin down four things. FncGET_MSG over a range with several messages returns the lowest-numbered text. An empty range returns False with mstrMsg_1 left empty. pfcGetSysdate still fills both integers. A missing key in the other lookups still yields False.